The FrameData constructor's parameter names do not match what they feed. The one called metaImageWidth sets Height, and metaImageHeight sets both size fields. Anyone reading a call site or the doc comment is misled. Each parameter should carry an honest name, and frame behaviour must not change.

Today the constructor takes label, three Mats and four ints under unclear names: info, mat, mat2, requestedImageWidth, metaImageWidth, metaImageHeight, imageHeight and mat3. The fourth argument goes to Width and the fifth to Height. The sixth goes to both SourceSize and TargetSize, and the seventh is ignored. The doc comment exists only to warn that the names lie. I rename by position so that every assignment stays exactly the same: label, source, input, width, height, paddedWidth, paddedHeight and output. I also rewrite the summary to say that both size fields take paddedWidth, the width of the image the blob was made from, and that paddedHeight is unused.

I do not reorder parameters to fit the old names. That would silently change what every positional caller passes. Renaming keeps binary and positional compatibility. Any caller that uses named arguments would break, so those call sites still need a look. Whether paddedHeight should be used is a separate question, and I leave the behaviour as it is. A test should build a FrameData with distinct values in each slot. It should check that Width, Height, SourceSize and TargetSize take arguments four, five, six and six, that Label, Source, Input and Output map through, and that Scores is null.